Three test names in this suite start with prefixes like H22_, H23_ and H24_, which read like tracking codes. These codes mean nothing to someone reading test output or the code. The names should describe only the behaviour being checked, so they stay readable and match the other tests.

In this test class, TumbleKey_TogglesFromTheGame_NotInTheConsoleOrTheCustomizeTerminal, Camera_MovesToTheRobotsEyesWhileTumbling and MirrorButtons_AboveTheMirrorFacingTheViewer_SwitchTheLookAndRepaint each begin with an H-number prefix. The rest of each name already says what is asserted, so the prefix adds nothing and ties the test to an outside numbering scheme. I only drop the prefix. The descriptive part and the bodies stay exactly as they are. That keeps the change to a rename and leaves behaviour untouched.

Because these are [Fact] methods, nothing calls them by name. The test runner finds them by reflection. I still need to check for anything outside the methods that refers to the old names: test filters, CI scripts, docs, or comments in other files that point to these H-codes. Those files may be part of the same change. No new assertions are needed. The suite should pass the same way, just under the new names.